In the update check and download-progress code, a few locals exist only to be read once on the next line: the answer to the "¿Desea Actualizar?" question, and the formatted progress text. They add noise. Inline them so the code reads more directly, with no change in behaviour.

Right now, when an optional update is found (`IsUpdateRequired` is false), the code stores the `DialogResult` returned by `new S_Excepcion().Pregunta(...)` in `result`. The next line checks it against `DialogResult.Yes` before calling `BeginUpdate`. In `ad_UpdateProgressChanged`, the code builds the "KB de ... KB descargados" string into `progress` and then assigns it to `label_downloadStatus.Text`. Neither variable is used anywhere else. I am inlining both: the `Pregunta` call goes straight into the condition, and the `String.Format` result goes straight into the label. This matches the cleanup I am making in the other forms, where single-use `bd_producto` and `dt` locals are being removed.

The order of evaluation stays the same, so the dialog still appears once and the label text is identical. The progress bar assignment stays as it is. There is no new logic to test beyond a manual check. When an optional update is found, answering yes still starts `BeginUpdate`. During the download, the label and the progress bar still update together.